Two problems in GameManager. The gamepad-detached handler stays subscribed after the scene ends, so unplugging a pad later still calls into a destroyed manager. The race score also gets overwritten by the negative event codes the HUD uses. The score should only ever hold real totals.

GameManager subscribes onGamePadDetached to InputManager.OnDeviceDetached, and that event is static, so it outlives the scene. Nothing unhooks the handler. After a scene change, a stale manager still receives device-detached calls, and it may try to pause a game it no longer owns. Unsubscribing in OnDestroy keeps the subscription tied to the manager's lifetime. I also need to check where the subscription happens: if it lives in something like Start, OnDestroy is the right counterpart. A test should detach a device after the manager is destroyed and confirm nothing is called.

IncreaseGlobalScore assigns the incoming value directly, because the score event carries a running total. The same event also carries negative values, which are codes for the HUD. Those currently wipe raceglobalScore. I could filter the codes at the source or split them into a separate event. Guarding with score >= 0 is the smaller fix, and the HUD listeners keep getting the codes. Zero has to stay a valid total. The online branch after the assignment still runs for every call, so that needs a look. A test should send a total, then a negative code, and check the total is kept.